Exporting vector results in FileGDB format does not work: VCT and MDB outputs are written, but the FileGDB one is not. When a run asks for several formats, the file geodatabase should be produced alongside VCT and MDB, so the delivered results are complete.

Today `GetFolderpathByMark` builds the path under the vector-data folder from the data mark, adds the sheet code when `StrSheetCode` is set, and passes the result through `Ensure`. That probably creates the directory on disk. For a mark whose output is itself a geodatabase folder, the writer then finds a plain empty directory already there. It most likely tries to open it as an existing file geodatabase, fails, and writes nothing. I could special-case GDB marks, or delete an empty directory before writing. Instead I'll make the getter return the path without creating anything and leave creation to each writer. A missing GDB then gets created as a new file geodatabase, and one that already exists gets opened.

The risk is in callers that relied on the folder already existing. I need to check that the SHP and MDB writers, and the sheet-code subfolder case, create their parent directories themselves. I'll update the doc comment to say the method no longer creates the folder. The `FormOutPutVector2` test case should now list FileGDB among the produced outputs, together with VCT3 and MDB.